Several enums carry duplicate alias names that point at the same values as their canonical members, for example Sollbuchung for Soll or Umbuchung for UMB. Callers mix the two spellings. The aliases should go, and every booking-mask user should refer only to the canonical members, so each value has one name.

This mask sets the sum and result headings in a switch on buchungsart. That switch uses BuchungswertKennzeichen.Sollbuchung, Habenbuchung, BpSollbuchung and Umbuchung. These are only alias members that equal Soll, Haben, BP and UMB. The compiler treats them as the same constants, so nothing misbehaves today. Still, readers cannot easily tell that Sollbuchung and Soll are one value. Once the aliases are deleted from the enum, this file will no longer compile. Keeping the aliases and merely marking them obsolete would leave the mixed spelling in place, so I am removing them and renaming the cases.

Each case label maps one-to-one to a canonical member, so the Soll/Haben branch, the "Umbuchungen BP" branch, and the UMB case that falls into default keep their behaviour. The same clean-up has to reach the other mask code that uses JVZ/AB on BuchungBilanzTypen and the OSS code that uses Export/Igl. A build would confirm it, and a test that checks the headings for each kind would pin down that nothing shifted.